The sound test inspects the WAV header of a stream it has handed to the player, and it reads and seeks that same stream. This can disturb the player's read position and make the test flaky or wrong. The test should inspect the WAV bytes without touching the player's stream.

Right now the test takes the Stream from the first played pair that has one. It wraps it in a BinaryReader, sets its Position to 0, checks "RIFF", then seeks to 20 and reads the format fields. That stream is the same object the player reads from. Moving its position underneath the player can race with playback, or leave it at the wrong offset, so either the player or my assertions can see the wrong bytes.

I'll cast the stream to MemoryStream and call ToArray, which returns all of its bytes whatever the current position is. Then I wrap those bytes in a fresh MemoryStream and run the same BinaryReader checks on that copy. Because the copy starts at position 0, the explicit reset is no longer needed. The cast assumes the sound code produces a MemoryStream; I should confirm that, because if it ever returns something else the cast throws. The assertions themselves stay the same: the RIFF tag, then the format, channels and 8000 sample rate at offset 20.